When no frame has been loaded, choosing "Smooth image colors" or "Convert to positive" from the menu does not ask the user to pick a starting image. The empty-frame guard never fires. These menu items should prompt for a start file when the active frame path is empty, like the other image functions do.

In both smoothImageColorsToolStripMenuItem_Click and convertToPositiveToolStripMenuItem_Click, the guard checks activeFrame.actFrameURL.Length < 0. A string length can never be negative, so that branch is dead. The code never shows message 43 or calls FindStartFile("I") when no frame is loaded, and it goes on with an empty path. The intent is clearly "no frame yet", so the condition should be Length < 1. That makes an empty string trigger the prompt while any real path skips it. I could switch to string.IsNullOrEmpty, but that would also change behaviour for a null value. Keeping the Length comparison keeps the edit small and matches the existing shape. Other menu handlers probably use the same pattern and are worth a look for the same slip.

Tests should check both paths. With actFrameURL set to a real frame, each menu item opens its dialog (BlurImageColors / ConvertNtoP) and processes images normally. With an empty path, the message and start-file prompt appear.